The call-well sync result flags have grown into a confusing pile of overlapping names: "DevicesNeedRepaint", "DevicesNeedCallWellRepaintAndLedsNeedRepaint", "NeedsNavigatorsRefresh", "IsBadged", "IsMatched", "Full", "Partial", "FullChange" and others. Call wells and modes each use their own subset, so it is hard to tell which flag causes which repaint, and easy to pick one that nobody checks. The sync result should say only one of three things: refresh nothing, refresh the call-well UI (audio label and LEDs), or refresh the navigators and page header. Either refresh can happen on its own or together with the other.

Today a call well's `Sync` returns flags from a large vocabulary, and the consumers test for different members of it. In this mode the post-sync path checks `DevicesNeedRepaint` before refreshing LEDs and, separately, `NeedsNavigatorsRefresh` before calling `TryUpdateCallWellNavigators` and `HandlePageHeaderAndNavigators`. `RepaintCurrentCallWell` elsewhere keys the same two actions off `IsBadged` and `IsMatched`. Producers set `Full`, `Partial`, `DataForImageGeneratorChanged` or `DataForNavigatorChanged`. So whether a change reaches the screen depends on how those names happen to relate in the enum, and that relation is unclear from any one call site.

The consumers only ever do two things: repaint the call-well UI (send the audio-label packet, refresh LEDs) or refresh the navigators and page header. So I am reducing the flags to two refresh bits and a zero value, and rewriting every producer and consumer against them. Anything that used to mean "everything changed" becomes the two bits OR'd together. I am choosing a small flags enum over separate booleans because callers already combine values with `|` and test them with `HasFlag`, so the call sites barely change. As a result, the two values picked by `entryChanged` in the dialing path now both map to the UI refresh, which makes that conditional redundant. It can be simplified later.

The enum declaration and every producer and consumer must move in the same change, including the service code that cancels volume mode and reacts to matched items. The comment about navigators needing a refresh without a repaint still holds, because those checks stay independent. Tests should pin down that a navigator-only result updates the navigators and header but sends no audio-label packet. A UI-only result should refresh LEDs and the label but not the navigators. A combined result should do both, and the zero value should do nothing.